The "walk up to a block and take hold of it" test step is written out twice, once in the pull/push kinds tests and once in the climb-and-pull/push tests, and the copies have drifted apart. I want one shared version that any test can use from either side of any block, so new grab tests don't copy it again.

Right now PullPushKindsTests has its own Grab(Transform) that always puts the body 2.5 to the left of the block and walks right. ClimbAndPullPushTests has GrabFrom(side, stone name), which looks the block up by name and picks RightArrow or LeftArrow based on the sign of side. Apart from that, both do the same thing. Each puts the body down with Lab.Put and holds the arrow key until IsOnBump, allowing up to 2 in HoldUntil. Then each waits 0.3, presses LeftControl, waits 0.2 and asserts IsOnPullPushIdle.

I'll move a single version into the Lab helper that takes the block's x and a signed side offset. Taking a plain float covers every caller: one has a Transform, another finds the block by name with Lab.X, and the crate case uses -0.8. Since side decides the direction, the right-side grab at 2.5 still walks left. Lab is not a test class, and it calls Xunit.Assert by its full name. The callers switch over with no change in behaviour, and the existing push, pull and stacked-stone tests check that the grab still happens.